Multiplying a 3x3 matrix by a 3x1 column vector gives the right result but also corrupts the left-hand matrix: its first column ends up holding the product. Callers reuse that matrix afterwards and get wrong values. The multiplication should leave its operands unchanged.

This method computes each row of the product as elem[i][0..2] dotted with column 0 of A. It then writes the sum into res at (i, 0), and it also assigns it back into elem[i][0]. That write-back is the bug. The matrix the method is called on loses its first column. Every later use of that matrix sees the product in place of the original entries. The rows are computed in order 0, 1, 2, and each row only reads its own elem[0], elem[1] or elem[2] row. So the overwritten elem[0][0] never feeds the next rows, and the returned result comes out right. That is probably why the mutation went unnoticed.

The fix is to drop the three assignments to elem[i][0] and keep only the writes into res. I don't switch to a copy-and-restore scheme; the stores serve no purpose. The early return when _col does not equal A.row() stays as it is. A test should multiply a known matrix by a vector and check the result. It should then check that every entry of the original matrix is unchanged, especially column 0.